The transfer progress callback hands its two numbers over in the wrong order. Subscribers read total size first and bytes sent second, so progress displays come out wrong. Both progress replies in the transfer tool should report total size, then bytes sent.

Right now the reply handler skips past the error block with ReplyDataOffsetAfterLucaError. It then reads two unsigned longs with GetUnSignedLong, bytes sent first and total size second, and builds oParameters as {(int)iSent, (int)iTotalSize} before calling OnSuccessDelegate. The wire order is right, because the reads must follow the sender. The fault is in the order handed on: whoever handles the delegate probably indexes total size first. So I swap only the array and leave the read sequence alone, which keeps the offset arithmetic intact. The other transfer message that parses the same progress block needs the same fix so the two agree.

The message-rules readers are moving to ref parameters across the project, as the GetString call sites show. So these calls switch from out to ref as well. That means iSent and iTotalSize must be definitely assigned before the call, and I still need to check their declarations for that. A test should feed a reply with distinct sent and total values and assert that parameter zero is the total and parameter one is the sent count.